On the offer page, the property and value descriptions under an offer row, and the grouped connection grids, no longer line up with the models and controllers they read from. Property descriptions are matched to the session language by comparing culture names as strings, with a language flag that no longer carries that name. The grouped-connection lookups also assume an integer group id, while groups are now keyed by Guid. The page should again show localized property names and values for the session's language. It should also fill the external and internal property grids of the selected group without cast errors.

When the page fills a row's property list, it looks through piar.Proprieta.Descrizioni, and through piar.StrValue.Descrizioni for localized values. It picks the description whose d.Lingua.Lingua, uppercased, equals the uppercased Name of the CultureInfo in Session["Env.Lingua"], and whose d.Lingua.Default is true. If no description matches, the comment says the first description is used. The two grid data-binding handlers find the selected group in Session["RigaGrouped"] by comparing GroupId with (int)Session["PGGrouped"].

The Lingua model the page now works against probably identifies a language by Lcid and exposes the default flag as ValoreDefault, rather than a culture-name string and Default. The surrounding code already leans that way: the new IsLinkInSessionLanguage helper compares RifLanguage.Lcid with the culture's LCID. So I match on d.Lingua.Lcid == culture.LCID, keep the default-flag condition as ValoreDefault == true, and keep the fallback to the first description unchanged. Comparing LCIDs also removes the case-folding step. It means an exact-culture match, which is the same strictness the name comparison had, not a neutral-language match. I keep Session["Env.Lingua"] here and don't switch to Session["CurrentCultureSite"]. These blocks already guard on Env.Lingua being non-null, and changing which key they read would be a separate decision.

For the grouped grids, AllacciamentoGrouped.GroupId is probably a Guid now, so the (int) unbox would throw InvalidCastException as soon as PGGrouped holds a Guid. I cast to Guid in both handlers, the one that binds EsternoProprieta and the one that binds InternoProprieta. Whatever code stores Session["PGGrouped"] still needs a look, to confirm it writes a Guid and not a string or int. Otherwise the unbox fails in the other direction. The null check on PGGrouped stays as it is.

A test should set Session["Env.Lingua"] to a culture and include descriptions in several languages, with only some flagged ValoreDefault. It should assert that the name and the value come from the description whose Lcid matches and whose flag is set, and that the first description is used when none qualifies. For the grids, storing a Guid in PGGrouped should bind the matching group's Esterno and Interno property lists. An unknown Guid should leave the DataSource unset.